Drive letters are not matched to their physical disks, so per-drive disk health (SMART status, wear, temperature) probably comes up empty. Each lettered volume should map to its disk number so the hardware view shows the right disk's health for every drive.

Today the drive-letter map reads MSFT_Partition and passes DriveLetter through StorageWmi.Number, keeping only values above zero and casting back to char. WMI probably hands DriveLetter back as a char, not an integer type. If Number does not treat a char as numeric, every partition is filtered out, diskByLetter stays empty, and no drive finds its physical disk. I will pattern-match the raw property as a char and keep only real letters with char.IsLetter. That also drops partitions with no letter, which probably report a null character. Grouping by the upper-cased letter and taking the first DiskNumber stays as it is.

In StorageWmi, the reliability counter lookup moves to GetRelated on the disk object instead of a hand-escaped ASSOCIATORS query. A failure there is logged and returns null, so wear and temperature simply stay empty. A test should check that a letterless partition is skipped and that lower-case letters map to upper-case keys.